When one LevelElementsCounter is merged into another through AddCounter, the target's counts get overwritten by the incoming values instead of being summed. Combined totals, for example across several levels or sections, end up reflecting only the last counter added. Merging should accumulate each element count.

Right now AddCounter assigns each field from the argument: countOfCollaspingSnow, countOfWaterfall, countOfRock, countOfGoat, countOfMountaincat, countOfStalactite, countOfLavapatch and countOfDynamite are all replaced with e's values. The method name suggests accumulation, but as written it behaves like a copy. Any caller that folds several counters into one running total keeps only the final contribution and discards what came before. The fix is to switch each of the eight assignments to add-and-assign. I'm leaving the method's signature and name alone, so callers probably need no edits, although I should still check whether any caller depended on the overwriting behaviour, for instance by reusing AddCounter as a reset-and-copy.

All eight fields need the same treatment. If one were missed, that count would silently behave differently from the others. A test should create a counter with nonzero values in every field and add a second counter with different values. It should then assert that each field equals the sum of the two. Adding the same counter twice should give double its values. Adding a zeroed counter should leave the target unchanged.